The project's file path building has stopped resolving cleanly. The analysis routines that read the per-filter test-mode history files and write the AI result files combine folder and file names with an unqualified `Path.Combine`. The same call appears in the forms that load Filter1 to Filter29 answer files. As the project grows, that bare name is probably no longer reliably the framework path helper, so the code fails to compile or risks binding to the wrong thing. Every one of these call sites should keep producing exactly the same file locations as today, without ambiguity.

Today every analysis routine in `AutoCalculateAnswersCode` builds its file locations with a bare `Path.Combine`. That covers `AnalyzeMostCommon`, `AnalyzeLeastCommon`, `AnalyzeAllRows`, `AnalyzeLastTwoRows`, the pattern analysis, the parallel loop and all the `Save…Results` methods. Each one joins `My.Application.Info.DirectoryPath` with either "Database\Previous\TestMode" plus `{filterFileAI}{i}.txt`, or with a file under "Database\AI". The file relies on `System.IO` being imported. `File.Exists` and `Path` are both used unqualified. The forms `frmGetAveragesAnswers`, `SetAnswersOptions` and `SetAnswersViewStats` do the same with `Filter{n}.txt`.

The problem is name resolution, not logic. The project is gaining forms and modules. Something reachable from these classes is probably now called `Path` as well, such as a member, a control or a project-level symbol. Once that happens, the bare `Path` no longer resolves unambiguously to `System.IO.Path`. That gives a compile error or, worse, a silent binding to the wrong member. I still need to confirm exactly which symbol collides. Either way the fix is the same: stop depending on how the short name resolves.

Several approaches are open:
- **Rename whatever else is called `Path`.** That pushes the change into code I'd rather not disturb, and it only holds until the next collision.
- **Add an import alias at the top of each file.** It works, but it hides the intent away from the call sites and still has to be repeated in every affected file.
- **Write `Global.System.IO.Path` in full.** This is the most robust, but it is noisy.
- **Qualify each call as `IO.Path.Combine`.** This is short and leaves no doubt. It relies on `System` being imported at project level, as VB projects normally do. I'll use this and check the project imports to be sure `IO` resolves to `System.IO` and not to some other `IO`.

`File.Exists` and `File.ReadAllText` stay unqualified for now because nothing suggests `File` is ambiguous. I'll only touch `Path`.

The rewrite has to reach every occurrence, including the one inside the `Parallel.For` lambda. That lambda is written with deep indentation and is easy to miss in a search. The arguments must stay byte-for-byte the same. That means the backslash-separated "Database\Previous\TestMode" and "Database\AI\…" segments and the `$"{filterFileAI}{i}.txt"` interpolation, so the resolved paths do not move. Behaviour around missing files also stays as it is. The loops still log "does not exist" and skip. The relative `directoryPath` in the forms still resolves against the current working directory, as their comments note.

The same qualification is needed outside this class. `frmGetAveragesAnswers`, `SetAnswersOptions` and `SetAnswersViewStats` each use a bare `Path.Combine` for the Filter files and get the same treatment. Before calling it done, I should search the whole solution for any remaining unqualified `Path.` usage. Some code builds paths by string interpolation with forward slashes instead of `Path.Combine`. That code is unaffected by the name clash, and I'll leave it alone.

The first check is that the project builds cleanly with no ambiguity errors. Beyond that, a test should pin down that for a given `filterFileAI` and index, the analysis routines compute the same full path as before, under the application directory's "Database\Previous\TestMode". It should also cover each `Save…Results` method writing to its expected file under "Database\AI". A run with some of the 29 files missing should still skip them with the same console message, leaving their slots unchanged.